The rank popup's code is hard to read because several names say the wrong thing. The flag that records whether the player's rank went up is named as if it only controlled the fireworks effect, though it also decides the analytics tag and which way the other rows shift. Other names are misspelled ("startPostion", "childenCount") or vague ("repair", "mposy", "myRank" for a row). Please rename these so they state what they hold, without changing anything the player sees: the same animations, sounds, row order and logged events.

Today the popup keeps a private bool, needShowEffect, set to whether MainRoleProfile.RankingChange is greater than zero. The comment next to it says a positive change means moving up. That one flag drives four things: the "Up"/"Down" tag sent to TallenorFlurry with "Ranking_Reached", the direction rows are offset when InitRankItemList fills the list, the fireworks sound and rankUpEffect in OnShowFinished, and the per-row shift in the animation coroutine. Only one of these is an effect, so the name hides the fact that it is really the direction of the rank change.

The other names add to the confusion. startPostion is misspelled and doesn't say it stores m_ScaleParent's localPosition. That matters because the same block sets the world position from startPos and then tweens back to the stored local value. In the coroutine, myRank holds a RankItemControl and not a rank number, which is easy to misread next to curRank and lastRank. mposy is the Y the player's row ends at. childenCount is a typo. repair is the ±1 offset applied both to list indices and to row movement, so it is really a shift.

I'll rename needShowEffect to rankWentUp, startPostion to startLocalPosition, repair to shift in both places it appears, childenCount to childCount, myRank to myRankItem, and mposy to myRankEndY. I considered splitting the flag into separate "play effect" and "direction" booleans, since the code hints at two jobs. That would add state that always has the same value and invites the two copies drifting apart. Every use wants the same fact, so one well-named flag is better. I'll also make RankInRange return its expression directly instead of going through a temporary, which changes nothing.

On edge cases, the renames must not change any comparison. rankWentUp is still RankingChange > 0, so a change of zero still gives false, the "Down" tag, and the -1 shift, exactly as now. I'm not changing that behaviour here. In the coroutine, the player's row is still found at lastRank - 1 and keyed by curRank in needUpdateIndexItems. Pushed rows still move by -shift * cellSize.y and take showIndex + shift. The lambda that scales the row back to one captures the renamed local, which is fine because it is the same variable.

Nothing outside this class should need to change. None of the renamed fields carry [SerializeField], so renaming them won't drop any values Unity has saved for this component. It's worth a quick search of the project anyway to confirm nothing reaches these members by name, for example through reflection or string lookups. startPos and the serialized Transform grid keep their names.

A test should check that the behaviour is the same in both directions. For a rank that moves up, the Flurry parameter key is "Up", fireworks play after the popup finishes showing, the player's row rises by (lastRank - curRank) cells, and the rows in between drop one cell and take the next index. For a rank that moves down, the key is "Down", no effect plays, and the in-range rows shift the other way. With StartFromOther set, the popup should still tween from startPos back to its original local position.